Callers that mark elements as built in place have to write the static-utility form, passing the element as an argument. This reads awkwardly next to other element helpers. It should be possible to call it fluently on the element itself, with the same behaviour as today.

Today SetBuildInPlace is a plain static method taking an Element and a bool. It forwards to SetBool with GLOBAL_PARAMETERS.BUILD_IN_PLACE. Callers therefore write the utility class name plus the element. Elsewhere, SetParameterValue is also becoming an extension on Element, so this fits a wider move toward calling element helpers directly on the instance. I am adding `this` to the first parameter rather than writing a new wrapper method. The existing static-call syntax keeps compiling, so current call sites need no edits, and the body stays identical. IsBuildInPlace stays a normal static here. That asymmetry is acceptable for now.

I still need to check that the containing class is static and non-generic, since otherwise the extension will not compile. I also need to check that no other SetBuildInPlace(Element, bool) extension is in scope in the namespaces callers import, because that would make calls ambiguous. A test should confirm that element.SetBuildInPlace(true) and the static call both set the BUILD_IN_PLACE parameter the same way.